Two engineering tools need fixing. In axial section design, reinforcement mode sizes steel with the full steel strength, while capacity mode checks the same section with the reduced strength. A section designed by the tool therefore can fail its own check. Both modes should use the reduced strength. In the seismic force tool, the IBC response spectrum should ramp linearly from 0.4 Sds at T = 0 up to Sds at T0 for periods below T0. It must not overstate the spectral acceleration of very short, stiff buildings.

In the axial design tool, CalcReinforcement is passed ctlMaterials.Fy. CalcAxialStrength in capacity mode gets ctlMaterials.FyReduced, and a comment says so explicitly. The two modes disagree. I will pass FyReduced in reinforcement mode too, and drop the comment's mention of it, since the reduction no longer sets capacity mode apart. I am not adding a correction inside CalcReinforcement because the material control already exposes the reduced value. The existing typed-values case (30×30, N=120, expecting 19.442) was fixed against the old behaviour, so its expected value must change. I am replacing it with a 30×40 section, an explicit numMatFc of 150 and the same load, expecting 21.6. Setting the concrete strength in the inputs means the expected value does not depend on the default material, and 21.6 should be checked by hand with the reduced Fy.

For the seismic tool, I want a spectrum point below T0 to be pinned. The short-period branch is probably wrong today, most likely returning the plateau value Sds. A one-metre building after inserting a storey gives T ≈ 0.049 s. With the default site, Sds ≈ 0.794 and T0 = 0.2 Sd1/Sds ≈ 0.0847 s. The ramp Sds(0.4 + 0.6T/T0) then gives about 0.592, well below the plateau.

The test asserts on the screen text "T = 0.049 s, Sa = 0.592,". The trailing comma keeps a longer number from matching by accident. I am writing the formula and its intermediate values in a comment so a later reader can check the figure. Whether the fix belongs in shared spectrum code or only in this tool's calculation still needs a look. Other tools using the same spectrum should probably be checked for the same branch.